Code across the solution checks `MelveZo.User.iHaulIt` against bare numbers such as 1, 2 and 3 to decide which product edition is running. Readers cannot tell which edition each number means. The checks should say which edition they mean by name, and behaviour must stay exactly the same.

In the customer contacts code, the branch that builds the CC01 query for contacts with no site picks the shared-column mapping. It maps `colShared` to "CC01_SHARED" when `MelveZo.User.iHaulIt == 1` and to "CC01_NOTSHARED" otherwise. That 1 is a magic number. The same value is tested all over the report center and search dialog code, alongside 2 and 3. The cause is that `iHaulIt` is a plain int, and the meaning of each value lives only in people's heads. Comments elsewhere already fall back on saying "iHaulIt is 2".

I'm comparing against `(int)MelveZo.User.SoftwareType.Haul_iT` rather than changing `iHaulIt` into the enum type. A type change would ripple into every consumer and would be riskier than a mechanical substitution. The cast only works if Haul_iT's underlying value is exactly 1, Weigh_iT's is 2 and Manage_iT's is 3, so I'll confirm that on the enum before trusting the change.

Other files with the same kind of check need the same replacement so the style stays consistent.

A test should pin down that the column mapping for each edition value is unchanged, and that a value other than Haul_iT still falls to "CC01_NOTSHARED".